Decoding a video through Media Foundation goes wrong when the source reader changes the output media type mid-stream. This happens often with H.264, where the real frame size or stride is only known after the first frames are decoded. Frames then get copied with stale dimensions and come out garbled. The decoder should pick up the new format. If the frame size really changes after frames have already been collected, it should fail with a clear error.

Right now the read loop calls Vt.ReadSample and only checks the returned flags for end of stream. The width, height and stride it uses to copy pixels come from the media type read before the loop. When the reader sets MF_SOURCE_READERF_CURRENTMEDIATYPECHANGED, which is 0x20, those values can be wrong. The decoder often settles the real frame size, alignment padding included, only on the first sample. Whatever sample arrives with that flag would then be copied with the old layout.

I'll define the flag as a constant. When it is set, I release the old type, fetch the current one with GetCurrentMediaType, and re-read FrameSize. If no frames are collected yet, I just adopt the new width and height. If frames already exist and the size differs, I release the pending sample and throw InvalidDataException, because mixing sizes would corrupt the output. Stride is re-read from DefaultStride, falling back to width * 4 for packed rows, the same as the initial setup probably does. I must zero `type` after releasing it so a failed fetch doesn't lead to a double release in cleanup. A test should decode a clip whose decoder reports a padded size at first, and check the final dimensions and pixel rows.